The systems analysis screen cannot analyse anything. Its list of systems is empty, and double-clicking a row only opens the results screen (Form50), which always shows its "no analysis" notice. The reason is that the record lookup answers 0 every time: no analysis file exists for any system. Users need to pick a guess/get system for the game open in the editor and see its analysis. For each number of hits, that means how often some line holds each class, and the fewest and most such lines. Systems too large to work out in about a second should keep the notice.

Today FirstRecNituh always returns 0. The comment above it says neither c:\turbo007\tmp.msg nor the order of its systems ships with the code, so Form50 falls back to its notice for every system. SystemLines already knows how to size a system. It recurses either by dropping the last number (n−1 with k, t, p, plus n−1 with k−1, t−1, p−1) or by splitting the numbers into two parts, and for small cases it also tries GreedyLines, taking the minimum. But it only ever counts lines and never keeps them. An analysis needs the lines themselves, so the fix is to compute the file rather than hope for it.

I want a LinesOf that mirrors SystemLines exactly. It takes the first choice whose sum equals SystemLines' best and rebuilds the lines as bit masks. For the drop-the-last-number branch, the second half gets bit n−1 set. For the split branch, the second part is shifted by n1. When nothing else reaches best, the greedy result is the answer, so GreedyLines has to return the chosen masks instead of a count. SystemLines then takes .Count of that list. Building the lines any other way, for example a fresh greedy search, would give a system whose line count disagrees with the "טורים" column that Form48 shows through FirstRecNew, so following SystemLines' own choices is the consistent route.

The base cases need care. If t > n there are no lines. If p ≤ 0, k ≥ n, or k−(n−t) ≥ p, one line of the first min(k, n) numbers does the job, so it may be shorter than k. If t = k = p, every k-subset is needed. The short lines then get filled up with the first numbers they lack until each holds Sign numbers. I also want Bits to clear the lowest set bit each step rather than shift, because it now runs once per draw per line.

Nituh walks every draw of the g numbers. For each draw it counts, per class, the lines meeting it in that many numbers, accumulates from the top class down, and records three things for each hit count h and class c ≤ h: whether any line reached c, and the least and most such lines. It writes 5-byte random records from record 1 in Form50's order. The first byte is the percent, cut down, of the h-subsets where a line holds c or more. Then come the least and most counts, low byte first, through Chr256, which probably exists already. The work is roughly (lines + Sign) × 2^g, so I skip anything over 80,000,000 and leave the notice. NituhOf remembers which system was last written, and FirstRecNituh returns 1 only for that one, so a stale file is never read for a different system.

Other screens have to change too. Form48 needs a Load handler that lists the game's systems through FirstRecNew, using the sizes of that game's systems screens. Its double-click calls Nituh before reopening Form50, ignores the header row, and the grid becomes read-only without an added row. In Form50, the grid's new row at the end shows nothing, so the row count becomes SortMax + 1. The test helper needs to fire CellDoubleClick as well as CellClick.

A test should pin a tiny Winner system: 4 games, guess 3, get 2, 2 a line. Its lines are {1,2} and {3,4}, so Form50 should list "2,2,33, 0 - 1", "3,2,100, 1 - 1" and "4,2,100, 2 - 2". It should also check that the last, 33-game system leaves Form50's notice visible.